Opening a message box does nothing visible. Every Open overload returns the shared MessageBoxUI instance unchanged, so the title, body text, button labels and cash/gold/mileage costs passed in are ignored. The integer-ID overload also discards its string IDs. Callers need the dialog to actually show what they pass. An ID of 0 should mean "use the box's default text".

Right now the central string-based Open overload just returns the static main, and its doc comment even says Apply is not called there. The integer overload also just returns main, so the IDs for title, contents, ok and cancel go nowhere. The comment describes the other overloads as ending in that central one, so fixing it once should fix every path. I'll have it call main.Apply with all of its arguments. That needs a null check on main, since the shared instance may not exist yet, and in that case it still returns null as before. I'll also rewrite the doc comment to match.

For the integer overload, I won't give it its own Apply call. Instead it resolves each ID with Utility.GetString and forwards to the string overload, so the Apply logic lives in one place. An ID of 0 maps to null rather than being looked up. Null already means "default" in the string overload, so Apply will presumably fall back to the box's own text, though how Apply treats null still needs a look. A test should check that passing strings sets the dialog's text and costs, that zero IDs leave the default labels in place, and that a null main still returns null without throwing.